The feed pagination reports too few pages whenever the total result count is not an exact multiple of the page size. For example, 65 results come out as 2 pages, so the last partial page is never reachable. TotalPages should count that partial page.

When the service builds the Pagination for the filtered feed, it sets TotalPages to feedExcludingUnwanteditems.TotalCount divided by feedPageSize using integer division. That truncates, so any remainder is lost. The comment above the block even says 65 results give 2. A client that stops paging at TotalPages never asks for the final partial page. I want ceiling division. The simplest integer form is (TotalCount + feedPageSize - 1) / feedPageSize, which stays in int arithmetic. I prefer it to casting through Math.Ceiling with doubles, and to a separate remainder check. The comment needs updating so it says TotalPages rounds up and that 65 results give 3.

Edge cases follow from that formula. A TotalCount of 0 still gives 0. An exact multiple is unchanged. The formula assumes feedPageSize is positive, because 0 would already throw, so that needs no new check. PageNumber, the last server page actually read, is untouched. A test should cover a remainder case (65 gives 3), an exact multiple, and zero results.